The pixel-processing code in the hue/saturation and alpha-mask routines is cluttered with redundant statements. It copies the shifted alpha value into a throwaway variable before testing it, wraps values that are already `int` in `Convert.ToInt32`, initialises a double to zero only to overwrite it on the next line, and has a stray double semicolon. This noise makes the colour maths harder to read and review. I want these spots tidied so the code says only what it does, and the output images, hue results and alpha masks stay exactly the same.

In the compositing loop around `_wbitmapFinal`, and in the routine that fills `PixelAlphaValueList`, the code takes a pixel `int`, shifts it right by 8 three times into `A`, copies `A` into a local `x`, and tests `x`. The copy adds nothing. `x` is never changed and never used again, so I can test `A` directly. The comments next to these checks mention `x` by name, so they need to say `A` instead. That keeps their description of the arithmetic-shift behaviour true, including the point that alpha of 128 and above reads negative after the shifts.

In the hue computation, each branch wraps an integer expression in `Convert.ToInt32`. The comment there says the offset uses integer division, and the result goes straight into an `int` without a cast. That tells me `iGapValue` and the channel values are integers, so the conversion is an identity call. Dropping it leaves the truncating division unchanged. `from_Lowbytes` has the same pattern: `Convert.ToInt32(iHue) % 60` where `iHue` is already an int. I leave `Convert.ToInt32(_iHueValue)` alone because `_iHueValue` may well not be an int, and there the conversion probably does real work. The same goes for the `Convert.ToInt32` around the lightness adjustment, which operates on a double `iLightOffset`. There I only remove the extra semicolon. `iGapValue2` is declared as 0 and immediately assigned `_iSaturationValue`, so I fold that into one declaration.

I am choosing these small local edits over a larger refactor, such as pulling the triple shift into a helper or rewriting it as a single `>> 24`. A helper would touch every alpha check in the project and is a separate decision. Changing the shift form invites doubt about whether the sign behaviour is preserved. Here the aim is to remove redundancy without altering any evaluated expression. The same hue block and alpha-copy pattern appear in sibling files, and the effect helpers there carry unused `Image` objects and needless `BitmapSource` casts. I plan to apply the same cleanup there so the duplicated code stays consistent.

The edge cases to watch are exactly the ones the comments describe. Shifted alpha can be negative, zero, or a small positive value. Because `A` is tested in place of an identical copy, every branch takes the same path for each of those. The hue branches still do integer division before adding 120 or 240, and the result still goes through the same negative and overflow wrapping that follows.

A test should pin down behaviour, not structure. For a few fixed pixels covering each max channel (R, G, B), plus zero and nonzero hue offsets, the hue and sector outputs should match before and after. For a small bitmap mixing fully transparent, low-alpha and high-alpha pixels, the transparent-pixel index list and the composited result should be identical too.